The 3D view form fetches every toolbar and layer icon from Properties.Resources with method-call syntax, such as LayerOnIcon() or RegionOffIcon(). The resource class is meant to expose these images as ordinary read-only properties, the way a standard generated resource file does. With the method-call form, the form cannot build against that class, and the Windows Forms designer cannot read the initialisation code cleanly.

The form should read the same icons through plain property access, everywhere it uses them. The buttons, toggles and view menu must show the same images and behave exactly as they do today.

The form uses resource images in five places, and each toggle's state lives in a `showFlags` entry. The layer-toggle handler flips `showFlags[c]` and picks `LayerOnIcon()` or `LayerOffIcon()` with a ternary. The reset routine puts the five layer buttons on `LayerOnIcon()`, the four region buttons on `RegionOffIcon()`, and `clearButton` on `ClearIcon()`. The region handler treats the four region buttons as a radio group that can also be fully off, and repaints each one from `showFlags[5]` to `showFlags[8]`. `ViewDropDown_ItemClicked` matches the menu text and picks one of the fixed-view icons with codes 6 to 10. An unmatched item falls back to `PerspectiveViewIcon()` and code 5. The designer-generated initialisation code sets the starting images the same way. Every one of these reads an image by calling it as a method.

The cause is a mismatch in how the accessors are declared. The form assumes methods, but `Properties.Resources` is expected to present each image as a static property, as a generated resource designer file does. So every call site must drop the parentheses and read the property. Nothing else about each expression changes: the same resource name, the same ternary condition, the same target control.

I could instead add method wrappers in the resource class so the existing calls keep compiling. I'm choosing not to. That would put a hand-written layer over a file that is normally regenerated, and the next regeneration would drop it. The `InitializeComponent` section in particular should look like ordinary designer output so the designer can load and re-serialise it. The clean fix is to use the property form at every call site and leave the resource class in its conventional shape.

Behaviour should not move at all, and that is worth checking. A generated image property probably returns a fresh Bitmap on each get, just as a method returning an image from the ResourceManager would. So repeatedly assigning `LayerOnIcon` on every toggle costs about what it did before. I am not changing any flag logic, the menu-text matching, or the 5 to 10 view codes. The comment noting that a renamed menu label falls back to perspective still describes the code accurately.

This form is not the only consumer. Other forms use the numbered images `_2` and `_3` in `SetButtonState` and the auto-recognise button, and the file toolbar uses `OpenFileImage`, `SaveFileImage`, `GetBeamImage`, `DeleteImage`, `ToDwgImage` and `ToListImage`. All of them need the same switch to property syntax, or the build breaks elsewhere. The same pass also takes up other renamed members used by those forms: `GetEntities`, `BuildRooBook` and `IsPoKouEnabled`. Those call sites have to follow the new names. I still need to search the rest of the project for any remaining `Resources.X()` call.

The first check is that the project compiles with no method-style resource access left. Beyond that, a UI-level test should pin down a few behaviours:
- Toggling a layer button alternates its image between the on and off icons, compared by size or pixel data, since instances differ.
- Clicking one region button shows the region-on icon on that button only.
- Each named view menu item yields its fixed-view icon with codes 6 to 10.
- An unrecognised item yields the perspective icon with code 5.
- The form opens in the designer without errors.